When a Thunderbolt device is detected, the device manager reads a HID serial number for one specific hard-coded dock model, and then ignores the result. The lookup does no useful work and ties every Thunderbolt detection to that single product. It should stop.

Right now the OnTbtDeviceDetected handler takes pid and vid but ignores them. It calls HIDHelper.GetSerialNumber with fixed constants, HIDVendorIdForGarvofen and HIDProductIdForOneBigDockSSD, and the serial number it returns is dropped. So any Thunderbolt device triggers a HID query for one particular dock. That query probably costs something, and it may write to _log when that dock is not attached. Whether GetSerialNumber has side effects the rest of the app relies on, such as a cache, still needs a look before I drop the call.

One option is to pass pid and vid through, or to keep the result somewhere. Nothing here consumes a serial number, though, so the simplest fix is to delete the subscription. The other handlers stay as they are: memory card and USB changes still call RefreshDeviceActionAsync, and the CD-ROM and logical disk handlers are unchanged. I also need to check whether OnTbtDeviceDetected has any other subscriber, and whether the HIDHelper constants become unused. A test should raise a Thunderbolt detection and confirm that no HID serial lookup runs and that the other device events still trigger a refresh.